At plug-in startup, the retention cleanup removes every completed order with a sent invoice older than the retention window. If all of them are that old, the newest one goes too, and the next invoice loses the record its hash chain starts from. That newest order should survive the cleanup.

On startup the lifecycle builds a cutoff from DateTime.Now minus StoreRetentionDays. It passes that cutoff to _zatcaStorage.DeleteCompletedAndSentOrders, which returns deletedOrders, and then to DeleteSentAndOldQr. The comment says completed orders with sent invoices older than the retention go, along with sent QR codes. Read literally, a store that has been quiet for longer than the retention period would have no invoice left, so the next invoice would have no previous hash to chain from.

I want the exception handled inside the storage delete, probably by excluding the newest completed and sent order whatever its age. Doing it in the lifecycle would mean reading orders back just to hold one out. The call site keeps its shape, so the startup comment only needs to say the newest is kept and that QR cleanup is unchanged. The storage method still needs a look.

A test should cover several old sent orders and check that exactly the newest remains and is left out of the deleted count. A second case should have a single old order and check that it survives.